Several request and response builders in UserDataManager use unclear or misspelled local variable names: a bingo info request parameter called param_b, a training request parameter called param_1, and a relation list response called respRetetionList. These names hide what each value is, and the misspelling makes the code harder to search and review. I want these locals given descriptive, correctly spelled names so the multi-API request code reads clearly. Behaviour must not change. The same API keys are filled with the same packed parameters, and the same responses are unpacked.

The method that adds the bingo info call fills a dictionary keyed by lowercased API names. The main api param sits under the main key, MISSION_REWARD and CHARACTER_SET get empty dictionaries, and a separate EventBingoInfoRequestParam built for API.EVENT_BINGO_INFO gets the event_id. That local is called param_b, which tells a reader nothing. In the training request method, param_1 holds a TrainingRequestRequestParam with friend_id and type. In the handler that processes the completed packet, respRetetionList holds the TrainingRelationListResponseParam, and "Retetion" is a misspelling of "Relation".

This is purely a naming problem, so I will only rename locals inside their methods. param_b becomes bingoParam, param_1 becomes requestParam, and respRetetionList becomes respRelationList to match API.TRAINING_RELATION_LIST. A bigger cleanup, such as a shared helper for the repeated "MakeRequestParam, set fields, Pack into dict" pattern, would touch more behaviour than needed, so I am not doing it here. Neighbouring names like respReqestList are also misspelled. I am leaving that one alone to keep this change small, though it probably deserves the same treatment later.

Because these are method-scoped locals, nothing outside the methods can refer to them. The one real risk is a new name clashing with another local in the same scope. I need to check that requestParam does not already exist in the training request method and that bingoParam is unique in the bingo method. Otherwise the compiler will catch it, but I would rather pick names that avoid a clash. Every use of each old name has to be updated, including the Pack and Unpack calls.

No new test logic is needed. Any test should confirm that the request dictionaries still carry the same keys and the same packed values, and that the event_id, friend_id and type fields still reach their parameters. It should also confirm the training response is unpacked the same way as before.